Feature pages open without their views. Each feature's page should show the view built for that feature's view model and for the current user's privileges. Features that have no view should keep their page as it is. Without this, users cannot see or edit feature settings on the page.

Today this class owns a FeaturePage and can dispose it, but nothing fills the page with a view for the feature. The views under MultiOne.Features.View take a view model and an IPrivilegesAdapter, so the view depends on both the feature and the privileges of the current session. I want one internal method that takes the privileges and puts the resulting control on FeaturePage. The choice of view stays in Features.View.FeatureViewFactory.Create, so this class needs no feature-specific branching. Some features probably have no view, and Create can then return null. In that case I leave FeaturePage.Control untouched rather than clearing it.

The using for ZentevikVerticalTabControl also has to become a using static, since it is a type and not a namespace. Callers still need a look to see that they invoke this before the page is shown and after FeaturePage exists. A test should check both cases: a feature with a view ends up with that control on its page, and a feature without one keeps the control it already had.